The security-group test checks that a newly added administrator gains access, but nothing checks the reverse. Once Bob is removed from the group, he should lose his privileges right away. A stale grant would go unnoticed, so the test should also cover removal.

The existing test in Backend.Tests.Auth has Ann add Bob to a security group, then checks what Bob can see. Bob's view of the other administrators lists "Ann Lee" and hides "Bob Ray" and "firstName". The test stops there, so it proves only that membership grants rights. It does not prove that removal takes them back. Permissions could be cached per session or token, and then a removed member would keep access until something refreshes. I don't know how privileges are resolved per request, so that still needs a look.

I'll extend this test instead of writing a new one, because it already has Ann, Bob's client asBob, the groupId and the add response. I read Bob's id from the "id" property of that add response, have Ann call DELETE on /api/SecurityGroups/{groupId}/Administrators/{bobId} and expect OK. Then Bob's GET on /api/Administrators must return Forbidden straight away, with no fresh login in between.